The self-test methods in the WpfTests partial class are named after the release that added them: V44HeaderDiagLog, V47Ui, V49RangeUi, V492cUi, V49Close, V44RowCardRender, V47Templates, V49RParse and many more. A name like that tells a reader nothing about what the probe checks, and the names drift further from meaning with each release. Rename these tests and their helpers after the behaviour they cover, such as templates, history limits, license, page-range parsing, preview paging and close behaviour. What each test checks, what it logs and where it writes its output must not change.

Right now the WpfTests partial class names almost every probe and render helper after a release or batch number. Examples are V47Ui, V49RangeUi, V492cUi, V49Close, V44FixRender, V47Render and V49RangeRender, and in other files V47Templates, V47Box, V49cGate, F6PlanSmoke and V43PrintSmoke. Most of these methods carry a doc comment saying what they actually check, such as "关闭按钮三选" for close behaviour or the template and history limits. The name on the method still says nothing about that, so anyone scanning the run order or a failure has to open every method to learn its scope.

The fix is a rename across all the partial files. Each method gets a name taken from its doc comment or its body. V47Ui checks templates, history, license and update, so it becomes TemplatesHistoryLicenseUi. V49RangeUi becomes PageRangeFeedbackUi and V492cUi becomes PreviewInteractionUi. The sub-probes get a Probe prefix: ProbeUnlimitedTemplates, ProbeHistoryLimitOptions, ProbeLicenseAndNotice, ProbeSettingsButtonGeometry, ProbeUpdateCheckFlow, ProbeMonitorRemoval, ProbeRangeParse, ProbeRangePrintPlan, ProbeRangeRows, ProbePreviewPaging and ProbeCloseBehavior. The render entry points get a Render prefix: RenderMainListPreview, RenderMainPageSampleRows, RenderFullPageRegression and RenderPageRangeFeedback. Shared helpers get a name that says what they compute, for example BoxInAncestor and NearestAncestorOfType. Only identifiers and the comments naming them change, not logic, so behaviour is the same.

I could also rename the strings passed to RunProbes and RenderMainRows, such as "V47拆分定位.txt", "V49范围反馈定位.txt" and "V44修整主页". I'm leaving them, along with the version-tagged section banners in the log like "======== V4.7 模板 ========". Those strings set the output file names and log headings, and existing runs or comparisons probably expect them, so changing them would alter what the tests produce. The same goes for the PhaseCode labels in the run sequence ("V4.4主列表", "V4.7渲染"). They show in the run report, so they stay as they are and only the method each label calls changes. The temp directory prefix "BatchPrintCNV492c-" also stays.

Every call site has to follow. These are partial-class private and internal statics, so the compiler will catch any reference I miss. Still, I need to update the sequence where PhaseCode calls RenderMainListPreview twice (Chinese and English), RenderMainPageSampleRows and the others, plus the `code | ...` update-notice check. Comments that name a method also need care. The settings-geometry probe has a comment that mentions the expander helper by name, and that comment should name the new ForceExpanderContentVisible so it doesn't point at a method that no longer exists. Anything that calls these internal methods by name from outside the class, such as a command-line dispatcher for self-test modes, still needs a look before I'm done.

Some edge cases need attention. Two methods could end up with the same new name across partial files, so I'll choose names distinct enough to avoid that. A private method might also have been reached by reflection using its old name. I don't expect that here, but a search for the old names as string literals will settle it.

For verification, the build succeeding shows the references are consistent. A full self-test run should then give the same pass/fail summaries and write the same output files, such as V47拆分定位.txt and V49范围反馈定位.txt, with the same log contents as before. The combined exit code from the PhaseCode chain should not change.